When the user list is asked for all users and not only active ones, each user appears several times, once for every state, each row carrying a different state label. The full list should show every user exactly once with that user's actual state, so that an administrator can see and pick the right user, including inactive ones.

The query selects FROM estado, usuario and tipousuario. Its base WHERE clause only joins usuario to tipousuario. The condition tying usuario.activo to estado.id is appended only inside the VerSoloActivos branch, together with activo = 1. So when VerSoloActivos is false, estado is cross-joined. Every user is multiplied by the number of estado rows, and the ESTADO column cycles through all descriptions. The active-only path works only because it adds the missing join. I will move usuario.activo = estado.id into the base query and leave only AND usuario.activo = 1 in the conditional. This is the smallest change. It keeps the existing comma-join style and the trailing space that lets the filter be appended. I prefer it to rewriting the statement with explicit JOINs.

One edge case: after this change, a user whose activo value has no matching estado row drops out of the full list. The estado table probably covers every value, but that still needs a look. A test should check both modes. With the filter off, the row count should equal the number of users and each ESTADO should match that user's state. With it on, only users with activo = 1 should appear.